The outpatient billing page code-behind contains several single-use local variables. Each one holds a value only to copy it into a control or field on the very next line: the prepaid balance, the invoice item count, the rounding rule, the invoice generation rule, and the "请选择" list item. The invoice-info hashtable is also named `ho`, which says nothing about what it holds. These make the page-load and setup code harder to scan. Tidy them up so the intent reads directly. Behaviour must not change, including which parameter keys are read, their defaults and the order of calls.

Right now the page-load path puts values into locals like strPrePayFee, Maxcount, MoneyRule and oBillInvoice. Each is only a staging step before it goes into txt_InActMoney.Value, hidInvoiceNum.Value, h_System_Money.Value or h_InvoiceNoFlag.Value. The drop_FeeTypes binding does the same thing with a ListItem named li that is built and then inserted at index 0. None of these locals is read again, so they add lines and names without adding meaning. The hashtable returned by Worker_Info.getShowInvoiceNo is stored in `ho`, and that name gives no hint that it carries the oInvoiceNoFlag, oInvoiceNo, oInvoiceNoFirstNo and oInvoiceNoLastNo entries.

I plan to inline each single-use local straight into the assignment it feeds. That way every line reads as "this control gets this value". I'll rename `ho` to invoiceInfo and keep the variable itself, because it is read four times. There is a second parameter table, `ht`, that is also read several times, so it stays as it is. I thought about using more descriptive local names instead of inlining, for example prePayBalance. But a name cannot explain much when the value is used on the next line and never again, and the comments above each block already give the meaning. The `new Hashtable()` that is immediately overwritten by the getShowInvoiceNo result is redundant too. I'll leave that line alone so the change stays a pure rename and inline.

The edge cases are about evaluation order and null handling, and inlining keeps both the same. GetPrePayFee still runs only when hidModuleFlag.Value is not "1". The null check on ht["门诊发票项目分类最多能显示的个数"] with its "0" fallback moves over unchanged. ht["门诊收费舍入原则"].ToString() keeps its behaviour without a null guard, so it still throws if the key is missing, just as it does now. The invoice-generation value still gets Trim() and the rounding value still does not. I won't "fix" those differences here, because that would change observable behaviour in a refactor.

The same cleanup applies to the sibling page that receives a cross-page postback from oDoct_Fee_Affirm. There the cast result can get a clearer name than dPage. Its `al` field can go straight into ViewState["alCon"] without the alCon local. The SQL fragments sql1 through sql4 can be concatenated inline with " union all ". I'll keep the Get_SQL1/Get_SQL2 call order left to right so the generated query text is the same. Before calling it done I still need to search for any remaining references to the old local names, in case one was used further down in a part of the method I haven't looked at.

There is no new logic, so a test should pin down equivalence. Loading the page with a known hospital parameter set should give the same hidden-field values as before, including "0" for a missing invoice-count key. The invoice labels should fill in only when oInvoiceNoFlag is "1". The fee-type dropdown should still have "请选择" with an empty value at position 0. On the postback page, the generated SQL string for both the Drug branch and the other branch should match the previous output character for character.